MASS DRAW in automatic mode should dimension a groove cut into a part's side. Take a block with a rounded end and a round groove cut into its left face along the top. The side view, WIDOK LEWY, should carry ordinate dimensions measured from the view's corner. Across the view they should give the block's edge and the groove's centre, at 0 and 3. Up the view they should give the groove's two edges, its centre and the block's height. These dimensions must still be there when the saved drawing is reopened, so the drawing is usable for machining the groove. The rounded end must still be handled as it is now, with no contour made and no hole table.

The existing test, MassDrawTakesARoundedEndIntoTheContoursFaces, builds a thin plate: a 9.5 × 6 × 1 block with a half round of radius 0.5 unioned onto its right end. It runs ExecuteOperation's steps from MassDokumentStart to MassRysujDokument. It then checks four things: the queued pick is not consumed, errorList is empty, no work point carries ROBO_KONTUR, and the reopened R1.idw has no hole tables. It says nothing about the side view. A side feature such as a groove along the top is probably not dimensioned there today, or not in a form that survives saving. That is the behaviour I want to add in the drawing code, and I want this test to pin it down.

The plate is too thin to hold a groove, so I thicken it to a 10 × 6 × 3 block. The half round grows to radius 1.5, centred at z 1.5 on x 10, so the rounded end still meets the flat faces tangentially. I find the left face as the planar face whose normal has X below -0.5. On it I sketch a circle of radius 1 centred at y 4, z 3, and cut it 8 deep in the negative extent direction. The groove is then a half channel in the top face, spanning y 3 to 5 and z 2 to 3. It stops 2 short of the rounded end. I use a real cut feature rather than another boolean on the transient body. It probably models the groove the way a user would, and it keeps the imported base body as it was.

I extend this test rather than write a new one, because the rounded end and the groove have to coexist. The camera now sees both, and the contour logic must still take its faces from the job. Neither the round's rim nor the groove's rim may become a contour. So the old assertions stay in place: the pick stays queued, errorList stays empty, no ROBO_KONTUR work point appears and the hole tables stay empty. A groove is not a hole, so an empty hole table also guards against it being misread as one.

The new assertion opens R1.idw in a fresh Inventor.Application, so it checks what was saved rather than the live document. It picks the view named WIDOK LEWY, where z runs across and y runs up. For each ordinate set it reads each member's intent point on the sheet. It converts sheet X to model units with (X − Left) / Scale, and sheet Y with (Y − Top + Height) / Scale, which measures from the view's bottom-left corner. Values are rounded to six places so floating noise does not break equality. The first set should read 0 and 3: the block's bottom edge and the top, which is also the groove's centre line. The second should read 0, 3, 4, 5 and 6: the block's bottom edge, the groove's lower edge, its centre, its upper edge and the block's top.

This assumes the horizontal set comes first and the vertical set second in OrdinateDimensionSets. The drawing code has to create them in that order. If it makes more sets, for example in other views, the indexing needs a look. It also assumes each set lists its members in ascending order, and that the member intents are GeometryIntent objects with a Point2d PointOnSheet. The fakes behind the test probably need to record those points and persist them through save and reopen.

Beyond the test, the MassDraw rule has to detect the groove's cylindrical faces seen edge-on in the left view. It must place ordinate dimensions from the view's corner to the groove's edges and centre. It must do this without feeding the groove into the contour choice.